The voice-message protocol parsers set the chat message kind to a bare 0, marked only by a Korean comment. Readers cannot tell what 0 means, and the meaning could drift from the rest of the app. The kind should instead be expressed as the named general-chat message kind the app already uses. The recipient-list loop also uses a vague temporary name that should read more clearly. Behaviour should not change.

When this parser builds a message from the JSON payload, it fills isSaf, smi, nickName, chatRoomID and chatRoomType from the "data" object. It then hard-codes chatMessage to the literal 0 and text to "음성메시지". The literal only works because it probably matches the value CoreManager uses for a general chat message. I want to reference CoreManager.message_chat_general directly, so the classification follows that definition and anyone searching for general-chat handling finds this spot. The sibling voice-message parser has the same literal, so I change it the same way. Other places that assign chatMessage from a number probably need a look too.

In the loop that builds localTo from arrayTo, the variable tmp is really the recipient being checked against userName, so I rename it to recipient. The filter and the comma-appending stay exactly as they are. A test should parse a sample voice payload and assert that chatMessage equals CoreManager.message_chat_general. It should also assert that localTo still leaves out the current user and keeps its trailing comma.